A line geozone whose two points coincide, for example a track that lingers in one spot, does not behave like a circle of its radius around that spot. Points well beyond the radius can count as inside the zone. Such zones should include only points within the radius.

For each segment, the line check in the base geozone code shifts coordinates by x_min and y_min. It then passes those shifted values to CountDistanceClass.Distance as if they were real latitudes and longitudes, so a, b, c, d, e and f are measured from the wrong places. I will restore the offsets before each distance call. A degenerate segment also breaks the math. When c == d and e == f, the direction vector passed to getCosAngle is zero, so g1 and g2 are probably meaningless. The code then falls through to the perpendicular-distance branch, which is probably undefined for a zero-length segment. For that case I will add an explicit branch that uses getPointDist to the single point, rather than trying to make getCosAngle handle a zero vector.

The existing line test already checks one point at about 33 m (inside) and one at about 111 m (outside). I will extend it with a geo_type 1 zone of radius 50 built from two identical points at 55.0, 37.0, and call correctMaxRectOnRadius on it. The test asserts that a point about 63 m away, at 55.0004, 37.0007, is outside the zone.